Two base-data pickers misbehave. Choosing a department puts its name in the text box, when it should show the department's code. And choosing a stock place for a grid row offers every stock place, not only those in the row's warehouse. Users can then pick a location that does not belong to the warehouse.

Today the department picker calls RefreshView on ClsGy_Department_View and writes oModel.HName into txt.Text, with the ID in txt.Tag. This helper should show the department's number, probably the way the other text-box pickers do, so I set the text from oModel.HNumber and leave the Tag as it is. SetGridByStockPlaceByWh receives HWhIDCol but then calls the plain RefreshView, so the warehouse column is never used and the list is unfiltered.

I want a warehouse-aware lookup: RefreshViewByWh, which takes the row's warehouse ID read through ClsPub.isLong. ClsGy_StockPlace_View has to provide it, and it should probably build a parameterised where clause on the warehouse column and pass it to the shared list/select path in ClsBase_View, rather than build the filter here. One edge case is a row with no warehouse yet. isLong likely gives 0 there, and I still need to decide whether that shows nothing or everything. A test should check that only the matching warehouse's places are listed, and that the department text shows the code.